When an ant feeds the player, the call to feed_other_ant passes only the player, a duration and an offset. It should also use the ant's own eat_time, so feeding takes as long as the ant's eating stat says. Ant behaviours also need a clearer name for the brain they drive than the one-letter field `a`.

Ant_Behaviour keeps its brain in a protected field `a`. The routine that turns an ant into a worker sets caste_vgl, calls reset_brain, clears follow_loop, feeds the player with feed_other_ant(player, 3f, player.transform.forward * 2.7f), and then calls Idle. feed_other_ant is probably being widened in Ant_Brain to take an eating duration, so this call site has to pass one. I pass a.eat_time because it ties feeding to the ant's existing stat instead of a second hardcoded number. I still need to check every other caller of feed_other_ant, and whether the new parameter has a default.

For the naming, I add a protected `ant` property that reads and writes `a`. I prefer this to renaming the field, because subclasses and init_ant_brain still use `a` and can move over gradually. A test should check that feeding the player takes eat_time, and that `ant` and `a` always refer to the same brain.